TelegramResponseProto treats Success as its default response code. A reply that carries no response code therefore reads back as Success, so a missing or unset code looks the same as a real success. The absent state should be Unknown instead, and a real Success should always be carried explicitly on the wire. This matters because callers check this code to decide whether a Telegram request worked, and today an empty or half-built reply passes as success. The descriptor lookup for this message should also use the same accessor as its neighbour, ChannelStatusProtoData.

At the moment the message starts responseCode_ at ResponseCodeProtoEnum.Success and treats that value as the default in four places. WriteTo skips tag 8 when the code is Success. CalculateSize leaves its bytes out of the count. MergeFrom(other) refuses to copy a Success from the source. GetHashCode leaves it out of the hash. The comment in WriteTo already warns that all four must agree on which value is the default. The practical result is that an encoded reply with no field 1 decodes as Success. A freshly built reply that nobody filled in also claims success.

The cause is which value is marked as the default, not how it is handled. A default should mean "nothing was said", and ResponseCodeProtoEnum has an Unknown member that fits that meaning. The enum's zero value is probably Unknown, which is what proto3 expects of an implicit default, but I still need to check the enum definition before relying on that. So I want to change the default itself, not add a separate "was the code set" flag. A presence flag would mean new API on the message and a different shape from every other generated message around it.

The change has to happen in every place that names the default: the field initializer, the hash check, the WriteTo guard, the CalculateSize guard and the MergeFrom guard. The summary and field comments should describe Unknown as well, so nobody reintroduces the old assumption. I also need to look through the rest of the class for other places that compare against Success, such as a Clear or reset path, or a stream-based MergeFrom. If any of them still used Success, the four-way agreement the comment asks for would break. Separately, the Descriptor getter moves from ProtoReflection.Descriptor to global::A.N.A().MessageTypes[271]. ChannelStatusProtoData at 270 makes the same move, so both lookups go through one accessor. The name A.N.A is unclear, so I should confirm that it returns the same shared descriptor list, with this message still at 271.

There are behavioural edge cases. A Success code is now written as tag 8 plus a varint. By the CalculateSize comment, that is 2 bytes for a code from 1 to 127, and Success probably falls in that range. An Unknown code now writes nothing. In MergeFrom, a Success in the source now overwrites the target, while an Unknown in the source no longer resets anything. Two messages that differ only by holding Success versus Unknown now get different hash contributions. In GetHashCode only the Unknown check and the hash term appear, so Equals still needs a look to confirm it compares ResponseCode directly.

Wire compatibility is the main risk. Any sender still built with the old default leaves out field 1 when it means Success, and this side will now read that as Unknown. Every producer and consumer of this message has to move together. Callers that treated a missing code as success may need to set Success explicitly, and I should search the code that builds replies to find them.

Tests should pin down the following. A new TelegramResponseProto reports Unknown and encodes to zero bytes. A message with ResponseCode set to Success encodes tag 8 followed by its value, and CalculateSize matches the written length. Parsing an empty buffer yields Unknown. MergeFrom copies a Success from the source but leaves the target alone when the source is Unknown. GetHashCode differs between Success and Unknown. One more test should check that Descriptor resolves to this message and not to the one at 270.